The company settings form behaves badly in several ways. Cancelling the logo or signature file dialog still marks the form as unsaved. An unreadable PNG surfaces only as a bare "Failed loading image" exception, with no cause given. Image files stay locked after they are replaced or removed. If a stored logo or signature path is no longer valid, the rest of the settings never load. Editing the address, staff name or position, or clearing the address, never shows the unsaved label or enables Save.

I want the form to flag unsaved changes accurately and to survive bad image files without losing the user's place.

Right now the two browse handlers assign `new Bitmap(dlg.FileName)` straight into the picture box. The block that shows `lblStatus` and enables `btnSave` sits outside the `DialogResult.OK` branch, so a cancelled dialog still marks the form dirty. Any exception is replaced by `new ApplicationException("Failed loading image")`. That drops the real cause and throws out of a click handler. On load, `new Bitmap(...)` on a stale `CompanyLogo` path throws, and the remaining loading is skipped. The same happens for a stale `staffSignature` path. The only things that flag unsaved state are browsing and the remove buttons. `btnClear_Click` and ordinary typing do nothing, and the doc comments say so.

There are two causes. The first is simple placement: the dirty-flag block belongs inside the OK branch. The second is resource handling. A `Bitmap` built from a file keeps that file open until it is disposed, and nothing here disposes the image being replaced. I will read the new bitmap into a local first, then dispose the old `picLogo.Image` or `picSignature.Image`, then assign the new one. Doing it in that order means a failed read leaves the current picture intact. The remove handlers get the same dispose before they null the image.

For failures, I will show a `MessageBox` that includes `ex.Message` and return, rather than rethrow. A settings dialog has no sensible caller to handle the error, and an unreadable file should just leave the form unchanged. I will also update the doc comments so they match the new behaviour. On load, I will wrap each bitmap construction in its own try with an empty catch. A broken path then shows no picture, and the address, name and position still load. I prefer this to a message box at load time, because the user can see the empty picture and browse for a new one. A single try around the whole load would bring back the skipping problem.

For text edits, I will add one `txtSettings_TextChanged` handler and wire it in the designer code to `txtAddress`, `txtStaffName` and `txtPosition`. Like the browse handlers, it only flags when `selectedOption != ""`, so the assignments made during load, while `selectedOption` is "", stay quiet. `btnClear_Click` then flags through that handler with no change of its own, and its comment needs updating. I have to watch the field's initial value. It starts as null, not "", and the check treats null as "not loading". In the designer, `txtAddress.Text = ""` runs before the handler is attached, and the other two attachments come after their properties. That ordering has to stay. I also still need to confirm where `selectedOption` becomes "Saved", so that it happens after every text assignment in load. The comment in the Save handler changes to mention edits.

One edge case is picking the file that is already displayed. The new bitmap is read while the old one still holds the file. GDI+ normally opens image files for shared reading, so this should probably work, but it is worth trying. Disposing in the remove handlers is safe, because the image is nulled right after and nothing else should hold a reference. That last point still needs a check across the form.

Tests should pin down several things. Cancelling either dialog must leave `lblStatus` hidden and Save disabled. A corrupt PNG must show the warning and keep the previous image. After replacing an image, the old file must be deletable. A settings value pointing to a missing file must still load the address and staff fields. Typing or clearing after load must flag unsaved, while loading itself must not.